The MagiCAD section of the preferences form lets users map a Revit parameter to "Unità di misura", separately for instances and for types. There is no matching option for "Importo" (amount), so MagiCAD amounts cannot be linked to a parameter from this form. Users need the same instance and type controls for Importo: a checkbox to turn the mapping on or off and a button to pick the parameter. They should behave exactly like the existing unit-of-measure ones.

Every MagiCAD field on this form follows one pattern. The checkbox's CheckedChanged handler calls Selezione_Param_MagiCAD with Rileva false, so toggling only updates state. The button's Click handler makes the same call with Rileva true, so the user picks the parameter. Each call passes the checkbox, the field name, the Parametro and Valore labels, and "I" or "T" for instance or type. The Unità di misura handlers are the model. For Importo I write four handlers, one checkbox and one button each for _i and _t, with the field name "Importo". I keep these thin handlers over the shared helper rather than putting any per-field logic in them, so all fields keep the same behaviour. The risk is a copy slip: an _i handler paired with a _t label or with "T", which would quietly write the wrong slot.

I declare Selezione_Param_MagiCAD with its signature (CheckBox, string, Label, Label, bool, string) and a Tabulazione_SelectedIndexChanged handler, which the designer refers to. Both bodies still throw NotImplementedException and have to be filled in before the feature works. The designer also needs the new Importo checkboxes, labels and buttons, with their events wired. The code that saves and reads the preferences probably needs a look to accept "Importo". A test should pin down four things. Toggling a checkbox does not open a selection. The button does open one. Instance and type values are stored separately. Each value lands in its own labels.